Optional numeric fields in the generated distinte (alcohol titles such as TitoloAlcolTot, TitoloAlcolEff and TitoloAlcolPot, MassaVolumica, PercIgp, and the acetic-product GradoAcidita and Montegradi) are sometimes written out with a value of zero even when the source column holds zero. This happens when the database returns zero as something other than the literal string "0", for example "0.00" or "0,000". A zero value should always count as "not present", whatever its textual form, so the optional element is left out of the file. This applies across every product section that has these fields.

Right now each optional decimal field is guarded by a text comparison. The code reads the column with ToString().Trim() and checks it against "0". Only when that check fails does it call Convert.ToDecimal, assign the property, set the matching Specified flag where there is one, and log the value. The BAD1TAT, BAD1TAE, BAD1TAP, BA11MAV, BAD2TAE, BAD2TAT, BAD3TAE, BAD3TAT and BAD3PIG blocks all follow this pattern.

The trouble is that a decimal column does not have to print as "0". Depending on its scale and the culture, a zero can come back as "0.00", "0,0" or similar. Any of those passes the string check, so the code converts it to 0, sets Specified = true, and the serializer writes an element holding zero. The intent of the guard is clearly "skip when zero", so comparing text is simply the wrong test.

The fix I want is to compare numbers instead. The body of each block already parses the same trimmed string with Convert.ToDecimal, so I apply that same conversion in the condition and compare the result with 0. A zero is then recognised whatever its format. I could have used decimal.TryParse, or read the column value directly as decimal without going through a string. I prefer reusing Convert.ToDecimal on the same string because it keeps the condition and the assignment in agreement: whatever the body would assign is exactly what the guard tests. It also keeps the change small and uniform across many files.

There are edge cases to consider. An empty or DBNull value gives an empty string, and Convert.ToDecimal("") throws. Under the old check an empty string was also not "0", so the body's own Convert.ToDecimal would already have thrown in that case. Blank values therefore fail the same way as before, just one line earlier. Whether these columns can actually be null still needs a look at the queries. Culture matters too: Convert.ToDecimal uses the current culture, the same as the existing assignments, so I am not changing parsing behaviour. Negative values and non-zero values such as "0.5" still pass the guard and get assigned as before.

The same string-against-"0" pattern is repeated in the sibling builders: the ARD3 fields for ProdottoArricchito, the ELD1, ELD2 and EL11 fields, TA21MAV, the SZD1 fields, the AED1 fields including GradoAcidita and Montegradi, and the AVD1 fields. Those need the identical treatment, otherwise the behaviour would differ between document types. I should also search the rest of the project for any remaining comparisons of this kind on numeric fields.

A test should feed each field three kinds of value. First, formatted zeros such as "0", "0.00" and " 0,000 " under the active culture, and check that the property is not set and Specified stays false. Second, a non-zero value such as "12.5", and check that it is assigned with Specified set to true. Third, the existing behaviour for an empty value, which should still throw, so that this case is not silently swallowed.